Fetching a single notification widget by ID does not handle the "My Alerts" widget type. The query returns nothing useful for it, so the client cannot load that widget's type, refresh interval or configured columns. It should return these like it does for the alert widget.

The handler for GetNotificationWidget pattern-matches on the loaded widget's concrete type. It builds a DTO for the alert widget, setting WidgetType and RefreshInterval, and it handles the Guid widget the same way. A MyAlertsNotificationWidgetInfo matches none of these branches, so no result is built for it. I am adding a matching branch. It loads the widget's chosen columns from MyAlertsNotificationWidgetColumn, filtered by request.WidgetID and projected to the column value. From them it builds a MyAlertWidgetDto with WidgetType MyAlerts and the widget's RefreshInterval. The branch follows the alert branch's shape so the handler stays consistent.

I filter on the widget ID, not on the entity, which matches how the layout query now reads its column tables. The new test class probably needs a case for this. It should create a My Alerts widget with some columns and check the returned type, the refresh interval and exactly that column set. It should also cover a widget with no columns, which should give an empty list and not fail.